When two detectors are read, a sample from one detector can start a new session in the other, because both share one time reference. Sessions should be split per detector, by that detector's own samples only. Also, when a block read returns no data and the reader disconnects, that block should be dropped from the pending list rather than left behind.

In the two-detector read loop, the code creates one DateTime, tmp, and passes it by ref to TimAcq_Tick for both detector 0 and detector 1 (D2Logger). Because TimAcq_Tick probably updates that reference to decide when a new session begins, whichever detector is read second sees a time the other one has already moved. So one detector's samples end up opening sessions in the other. The existing comment even says this sharing is on purpose, but that is the behaviour we no longer want. The simplest fix is a second local, tmp2, created the same way, and passed only in the D2Logger call. I also rewrite the comment to say each detector keeps its own reference. Keeping two locals is enough. I don't need to restructure TimAcq_Tick's signature.

Separately, in the single-detector loops, the "NODATA" branch sets IsReading to false, fires Disconnect and then continues. It leaves the failed block in blocks or blocksEvent. I remove that block in those branches so it isn't retried or counted as still pending. I still need to check that these loops don't enumerate the same list with foreach, since removing inside one would throw. A test should pin down that detector 0 samples never create a D2Logger session, and the reverse.